In XmlHint, the value-less singletons (no-inline, inline, no-attribute, default-type-value) are built with hardcoded numbers that copy the variant tag constants. Renumbering a tag quietly breaks those singletons. They should stay tied to the tags automatically, and the tag comment should stop warning about this.

XmlHint keeps its value-less variants as shared static instances: CONST_NOINLINE, CONST_INLINE, CONST_NOATTR and CONST_DEFAULTTYPEVALUE. Each is built by passing a bare literal (2, 3, 4 and 6) to the constructor. The real tags are private constants lower in the class, such as XCONVERSION = 0 and XRENAME = 1. The doc comment on those tags even tells maintainers to update the literals by hand when a tag changes. That kind of coupling breaks without any error, so I want the singletons to refer to XNOINLINE, XINLINE, XNOATTR and XDEFAULTTYPEVALUE by name.

One thing to check: the static readonly fields come before the const declarations in the class. C# consts are compile-time values, so declaration order doesn't matter here. The tag comment then becomes a plain description.

A test should assert that each create method returns an instance whose variant matches its named tag.